The comment above the MotdTextBox placement contradicts itself. It says a taller input sits above the label, then works an example that ends with "top - (-5)" yet claims the input sits 5 px higher. Readers need a comment that states plainly what the offset computes.

The MotdTextBox top is MotdLabel.Top minus half of (MotdLabel.Height − MotdTextBox.Height). The comment above it claims the two controls share a centre line and that a taller input sits above the label. Its own example breaks that claim. With a 20 px label and a 30 px box, the difference is −10 and half of it is −5. Subtracting −5 adds 5, so the input sits 5 px lower, not higher. The comment is wrong in a way that will mislead anyone who tweaks the layout.

I am only replacing the comment with a one-line statement of what the expression does: the input's top is the label top less half of the height difference. I am not repeating any claim about centring or direction. The calculation stays as it is. Whether it really centres the controls is a separate question, probably worth checking on the form with real control heights. The following rows appear to use similar offsets, so a matching comment there may deserve the same look. Nothing here needs a test, since behaviour does not change.